The level tests set up their own copy of the level's prefabs and their own way of entering a level: generating, drawing and placing the player. The new runs of the whole program need exactly the same setup, so it should be shared rather than written twice. The level tests also never drive the player through real input, so walking and shooting are untested. I want the shared level setup used everywhere, and a check that a held move key walks the player and a click shoots the monster under the cursor.

Today `BootLevel` in this class does three jobs. It calls `BootWorld` and `Player.CreateNewGame(0)`. It then registers by hand the prefab parts a level looks for: the trigger collider on `zombie_hands`, the camera, the A* service, the point light, the surface-effect trigger, and the chest, pedestal, wheel, portal and door shapes. `StartLevel` repeats what the gameplay section does for the player's level. It creates the audio player and the lock-room manager, generates the map from the progress and level data, draws it over enough frames, adds the player with a `PlayerController` at the first room's start point, and hooks up the camera and cursor.

The program-run tests need all of this too, because they reach the gameplay section from the Start scene. The shared `TestGame` class is turning partial and taking over that setup. Its `BootWorld` now covers the prefabs of characters, weapons, ammo, shot flashes, floor items, chests, and a level's map and cameras. `WeaponPrefab` now takes the `WeaponData` and gives melee weapons their trigger collider itself. So the hand-written registrations here are redundant, and they could drift from the shared ones. I'll strip `BootLevel` down to the boot and the new game, and drop `StartLevel` in favour of the shared entry, `EnterLevel`. Its callers in the portal, wheel and enemy/ally tests change to match. I'm keeping one shared helper rather than a local wrapper so there is one description of a level to maintain. Before I rely on it, I still need to check that `EnterLevel` does everything `StartLevel` did: the draw wait, the `CleanUpNavMesh` at the start point, the camera and `CursorHelper`.

With characters now getting a real hit collider and a solid wall collider at the feet, and ammo getting a sprite and solid collider, real input can be exercised. In the lock-room test, after the two zombies spawn, I'll hold `KeyCode.D` for 0.3 seconds and assert that the player's x moved by more than 0.1. Then I'll put the mouse on the first zombie using `Camera.main.WorldToScreenPoint`, hold button 0 for 0.3 seconds, and assert that its `healthAmount` dropped below what it was. The existing kill sequence follows, so the lock and portal assertions stay intact.

There are edge cases to watch. The shot only lands if `Camera.main` exists and tracks the player, the starting weapon fires projectiles that reach the zombie in that time, and nothing solid is in the way. Walking right from the start point must not run straight into a wall within 0.3 seconds. The thresholds are kept loose for those reasons. I read the health object once and compare against its own later value, so no kill or respawn hides the change.

The difficulty test currently calls `BootLevel` inside its loop over three difficulties. I'll call it once before the loop and let `Player.CreateNewGame(difficulty)` reset the game for each pass. Booting probably needs to happen only once per launch, especially now that the shared boot registers everything. That still needs a run to confirm each difficulty's generation behaves the same without a fresh boot.

What the tests should pin down: the generated level still draws, locks its room until both monsters die and then opens the portals. A held move key moves the player. A click over a monster lowers its health. The wheel, enemy/ally and difficulty tests should pass unchanged on the shared setup, which shows it covers what the local one did.